The friend screen's list handling leans on lambda-based List helpers (ConvertAll, FindAll) and string.Join over a converted list. The same style runs through other parts of the game, and the build we are moving to probably does not accept it. The friend screen should do the same work in plain loops. It still has to mark seen friends as no longer NEW, build the comma-separated open-ID string for the confirm step, and split the fetched list into friends, sent requests and received requests. Nothing visible should change for players.

FriendScene uses lambdas in three places. On leaving, it records the open IDs of m_friendList through ConvertAll so they lose the NEW mark. In confirm it joins the chosen list's m_openID values with commas into m_ouid. After the list API returns, it runs three FindAll passes on m_frend values 1, 2 and 3 to fill m_friendList, m_sendList and m_reciveList. The same helpers, and null-conditional chains, are being removed in TaskManager, DatabaseManager, IconListObj and PorterBaseObj. So this file has to follow, and it probably has to avoid any lambda-dependent call, not just these three.

I'll write each as an explicit loop rather than swapping one helper for another, so no delegates remain. The open-ID list is built with foreach in the same order. For m_ouid I start from an empty string and put a comma before every element after the first. Appending the uint calls ToString implicitly, so the text matches what string.Join produced, including "" for an empty list. That matters because the response handler tells "fetch list" from "action" by checking m_ouid == null. An empty selection must still give "", not null. For the split, I allocate three fresh lists and sort each entry in one pass. Entries keep their server order. An m_frend value outside 1–3 still goes nowhere, as before.

Nothing downstream should notice. The reciveList count still feeds UserInfo.NUM_FRIEND_REQUEST, and the friend count still feeds the top bar. A test should check that a mixed response lands in the right three lists in order. It should also check that confirming with several friends sends exactly the comma-joined IDs with no trailing comma, and that leaving the screen stores every friend's open ID.